The helper that builds log message text is reached through a name made only of underscores and "x" characters, ___xxx__xxx_xx__xxxx__x. The name says nothing about what the helper does, so every logging call site is hard to read, review or search. The helper should have a descriptive public name, FormatMessage, that says it formats log messages. All callers should use that name, so the logging code across the project reads plainly. The text that gets logged must not change.

In this file, two logging calls pass their text through _xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x before handing it to the logger. One is the download-failure callback, which joins a decoded prefix, the url, a decoded separator and the exception ee. The other is the catch block that logs around _downloadPath. Other files call the same static member, some with a fully qualified path such as WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______, some with an extra System.Array.Empty<object>() argument, and some with a trailing numeric argument to the logger. The unreadable method name is the only problem. Each call still gets the formatted string it needs.

I am renaming the method to FormatMessage on its declaring class and updating every call site to match. I am not adding a second, readable wrapper alongside the old name. That would leave two names for the same thing, and callers would keep drifting toward the cryptic one. In this file only the method identifier changes at each call. The Decode arguments, the concatenation with url, ee and _downloadPath, and the logger methods (__xx_xx_xxxxxx_x_____xxx and _xxx_xx_x_xx_xxx_xxxx_x_) all stay as they are. I am not renaming the class _xx_xxxx__x_xxx__x______ or the logger methods yet. That would make this change too large.

The declaring class needs the rename, and I still need to check every caller across the project. That includes files that reach the method through the long qualified path and any overloads that take the params-style object array, so that both overloads are renamed together. Since this is a pure rename, compiling the whole solution is the main check. A test should confirm that FormatMessage returns the same string the old method produced, both with and without the extra arguments.